The cache repository in the local test client pulls in the AppNetwork namespace under the alias `Query`. Every response then reads `Query.UpdateOperation.Delete`, `Query.UpdateOperation.Update` and so on. That is misleading: these are update operations from the AppNetwork client, not queries. It is also easy to confuse with the SQL query constants in the same file. In the delete path, the result of the delete call is stored in a variable named as if it were a row count, but it is used as a boolean. Rename both so they say what they are. Behaviour should not change.

Right now SqliteCacheRepository imports Galmeza.Connector.SDK.Client.AppNetwork under the alias `Query`. It uses that alias only to reach UpdateOperation when it builds the Operation string of each CacheRepositoryResponse. That happens in the delete, update and insert paths, including the early 404 returns. The class also has SQL text members such as CreateTableQuery and DeleteRecordQuery, so `Query.` reads like it refers to those, which is confusing. The plain fix is to alias the namespace by its own last segment, `AppNetwork`. Then `AppNetwork.UpdateOperation.Delete` says exactly where the enum comes from. Dropping the alias and using the namespace directly is another option, but UpdateOperation could clash with a type of the same name in another imported namespace. Keeping an alias avoids that, so I'll keep one.

In the delete method, the value returned by connection.ExecuteAsync goes into `affectedRows`. It is then used directly as a condition (`affectedRows ? 200 : 404`) and assigned to Successful. So this ExecuteAsync overload must return a bool, probably a project or test-helper extension rather than a row count. The name suggests an integer that isn't there, so I'll rename it to `recordDeleted`, which matches how it's used. Its type and the 200/404 mapping stay exactly as they are.

This is purely a rename. Every use of the alias has to move to the new name, or the file won't compile. I also need to check that nothing else in this file still refers to `Query.`, since only some hunks are in front of me. The Operation strings come from UpdateOperation.ToString() on the same enum, so their values don't change. Existing tests that assert Operation equals "Delete", "Update" or "Insert", and that check the 200/404 status for a missing record, should pass unchanged. That is the thing worth confirming.